The multi-mode display-slot test flips head 2's slot 1 checkbox assuming it already shows the stored setting. In single-head mode that row is hidden and not loaded, so the flip may not register. The test should reliably check both heads' slot settings.

Right now the test reads the five display-slot settings of each head, sets chkMultiMode_DisplaySlot3 to the inverse of head 1's slot 3 and chkMultiMode2_DisplaySlot1 to the inverse of head 2's slot 1. It then asserts that only those entries changed. That only works if each checkbox already mirrors its stored value. Head 2's row is hidden in single-head mode and its checkboxes are not loaded from settings. Its Checked state can therefore already equal the target, so assigning it changes nothing and no setting gets written.

I won't change the form to load the hidden row; that is a product decision. In the test, I first set the head 2 checkbox to the stored before2[1], so the control and the setting agree. Then I flip slot 3 on head 1 and flip head 2's slot 1. Setting it to the stored value should leave the setting as it was, though that depends on the handler writing only its own slot, which still needs a look. The existing loop still asserts that exactly slot 3 of head 1 and slot 1 of head 2 differ from before.